The R0L Field Day scorer's band checks use `CategoryFreqEnum` member names that the other add-ins no longer agree on. Across the add-ins the band category names should follow one naming scheme. Then the field-day scoring for 144, 430 and 1260 MHz matches the core band categories and keeps compiling.

The scorer computes `score10Km` and then branches on the band. 144 MHz takes it unweighted, 430 MHz multiplies by `POINTS_430`, and 1260 MHz multiplies by `POINTS_1260`. Any other band leaves the score at 0. These checks name `UHF_144MHz`, `UHF_430MHz` and `UHF_1296MHz`. Other add-ins now call `CategoryFreqEnum.MHz144`, `MHz430`, `MHz1260` and `MHz2400`, so this file's names are out of line with the shared enum and will probably stop compiling. I'll swap in `MHz144`, `MHz430` and `MHz1260`.

The old name said 1296 while the constant says 1260. `MHz1260` is the category other scorers use for 23 cm, so it is the right flag here. I'm keeping the branch order, the weights and the zero fallback exactly as they are. Tests should pin the score on each of the three bands and confirm another band still scores 0.